The UI panel's lifecycle hooks are misspelled as "OpenBagan" and "CloseBagan". Anyone reading, searching for or calling them hits the typo. They should be spelled "Began" so the names read correctly and match the Open/Close Began/Complete pattern.

In the TeltaNix.UI panel code, the open sequence fades contentGroup to 1.0 over 0.25 seconds. Its OnStart callback calls OpenBagan, which turns off interactable and blocksRaycasts on contentGroup. The close sequence fades to 0.0 after closeDelay plus closeDuration and calls CloseBagan at start, which also disables interaction. The logic is fine and only the names are wrong. The fix is a pure rename to OpenBegan and CloseBegan, with the two DOTween OnStart call sites updated to match. Behaviour stays exactly the same.

Both methods are protected, so subclasses may call or shadow them under the old names. I need to search the whole project for every OpenBagan and CloseBagan reference and rename those too. Since these are plain non-virtual methods, a subclass that declared its own method under the old name would silently stop being related, so that case needs a look. A compile is the main check. Any existing test of the open/close flow should still see interaction disabled when each fade starts.